When scanned stamps are added to an album page while it is zoomed out, for example at half zoom, the resulting pictures come out at the wrong physical size. They should keep the stamps' real dimensions in millimetres at any zoom. The test only counts the added pictures, so it misses this.

Picture converts pixel sizes to page size by dividing by the ratio of the image's own resolution to the page DPI. It ignores the page scale, even though the inner margins beside it are converted with scale. At a zoom other than 1, the image part is therefore off while the margins are right. Multiplying the image width and height by scale fixes that. There is a second problem: AddToPage reloads the images from the saved files, and a file saved under Mono carries no resolution, so the size ratio is wrong anyway. I'll build the images from the selected items in memory with GetPerfBitmap instead of reading the files back. SaveImages still runs, because the sheet_*.png files must exist.

The test should set album.PageScale to 0.5 before calling AddToPage. It should still check that three pictures are added. It should then compare their sorted WidthMM values against each extracted bitmap's width, converted with Util.PixelToMM at its HorizontalResolution, allowing a small tolerance for rounding.